The tutorial guide layer sizes its highlight and block-remove effect sprites from the game manager's tile width and height, but wraps those values in int casts that do nothing. Clean these assignments up so they read plainly while sprite sizing stays exactly the same.

In TutorialGuideLayer, the highlight sprite takes its width and height from GameManager.Instance.tileWidth and tileHeight. So does the "bolck_remove_effect" sprite. Three of those four assignments cast with (int). The fourth, the highlight height, already assigns tileHeight directly, so tileHeight must already be an int. tileWidth is probably an int as well, which would make the casts no-ops that only add noise. The related cleanup does the same kind of thing elsewhere: it drops an explicit (GameObject) around GameObjectPool.Instantiate and (object) casts on userInfo keys.

I'm removing the casts instead of adding a matching cast on the height line, because direct assignment is the plain form. Before I do, I'll check that tileWidth is declared as an int in GameManager. If it were a float, dropping the cast would stop the build rather than change any behaviour. After the change, a tutorial step should still draw both sprites at exactly one tile in size.